The player's --add option always puts each component on a new GameObject of its own. A scene often puts several components on one object, and a camera-priority component expects to sit beside the motion car. Without that, some scripts cannot run the way a scene sets them up. The player should be able to add a component onto an object that is already added.

Today Add resolves the type name with FindType, creates a fresh GameObject named after the type, deactivates it, adds the component and stores it in Added under the type name. A script such as CameraPiroritySetup probably looks for siblings on its own object, and it finds none. I want a spelling TYPE@NAME: the part before '@' is the type, and the part after names an object that is already there, which I fetch with Find. Without '@' the old behaviour stays exactly as it is. I keep the full string as the key in Added. Whether field lookups such as "CameraPiroritySetup.cameras" still resolve against that key needs a look.

SetActive(false) now also runs on the existing object. I expect a later activation pass covers it, but I should confirm that this does not wake components that already ran Awake twice. The test adds the car, then the camera setup at EducationCarMotionOptimized with two cameras. After two frames it should show "2.00 ms<sup>-1</sup>" in mathText with zero script exceptions.